The workflow page code in the user pages has become noisy: clumsy type lookups, needless casts, redundant temporaries and placeholder names like "yip" and "fooCoreId". This makes the step-building and rendering logic harder to read and review. It should be tidied without changing what the page does.

In the form-step branch of the render code, I look up the select-application step by declaring a nullable SelectApplicationStepViewModel set to null. I then run FirstOrDefault with an `is` check and a pattern-match if-block to assign it. FirstOrDefault already returns null when nothing matches, and the predicate only keeps SelectApplicationStepViewModel instances or subclasses. So a single `as` cast on the result gives exactly the same value. It is null when there is no such step, and the first matching step, subclasses included, otherwise. FormStepComponent still receives null when there is no select-application step, and I keep the comment saying so, reworded slightly.

The same cleanup fits the sibling files. The measure-builder lookup for the document checklist step collapses the same way. The `as X is X` double checks and the redundant casts on ExecutionOrder go, the Channel local is dropped, and the placeholder names are renamed. A test should confirm that the form step gets null without a select-application step and gets the step when one exists.